In the generic linked-entity resolvers, the local variables that hold EF Core navigation entries are named `backFooJobs`. That name looks left over from one specific entity and is misleading in shared code meant for any linked type. Rename these locals so the names say what they hold. Behaviour must not change.

The collection resolver calls `entityEntry.Collection(linkedPropertyExpression)` and stores the result in `backFooJobs`. If that entry's `CurrentValue` is non-null and has any items, it returns a `DataLoaderResult<IEnumerable<TLinked>>` built from it. Otherwise it falls through to the loader, as the existing comment explains. The single-entity resolver does the same with `entityEntry.Reference(...)`. There it only checks when the entity state is `Unchanged` or `Detached`, and it returns the value if it is non-null. Both locals carry the same odd name, which has nothing to do with `TLinked` or the generic resolver. That makes these paths harder to read.

I'm renaming them to `collectionEntry` and `referenceEntry`, after the EF Core entry kind each one holds. That is clearer than naming them after the linked property, because the property is only an expression parameter here. Each variable is local to its `if` block, so nothing outside the file is affected. The conditions, the null-coalescing on `Any()`, and the returned results all stay the same. No new test is needed. The existing resolver tests should keep passing as they are.